When a GeneralPerformanceDataHolder is built without a nanosecond average aggregator, reporting a response time in nanoseconds fails. It hits the missing nanos aggregator instead of still recording the millisecond-converted time in the regular response-time average. Holders that only track millisecond averages should accept nanosecond input and end up with the correct millisecond values.

In the nanosecond branch of the reporting code, when isTimeInNanos is true, the holder calls getAvgResponseTimeInNanosAggregator().report(timeTaken) with no check. Only after that does it report the converted milliseconds to getAvgResponseTimeAggregator(). A holder built through the three-aggregator constructor (response time plus two sum aggregators) probably has no nanos aggregator set. That first call then throws a null reference and the millisecond average is never updated. The fix is to guard just the nanos report with a null check and leave the millisecond report, with its ClockUtilsHelper.convertNanoSecstoMilliSecs conversions of timeTaken, min and max, exactly as it is. I prefer this to building a throwaway nanos aggregator in the constructor, because that would add unused state and change what callers see through the getter.

The test builds the holder with an AverageMetricAggregator for response time and two SumMetricAggregators. It calls reportMetrics with nanosecond flags and 2,000,000 ns as the time, min and max, with one call. It then asserts that the aggregated sum is 2 ms. That pins both outcomes: the call no longer throws, and the millisecond conversion still reaches the regular average.